The tile type list and the TileData aliases still carry constants for tiles the game no longer has, such as Pipe, Dianoga, QuickSand, Spawner and the auxiliar panel tiles. They clutter every tile-type picker and list. Please remove the dead entries so only tile types still in use remain.

TileType currently declares integer constants from Blocker (9) up to CharacterAuxiliarTile (23), and many of them name mechanics that are probably gone: MetalGemBlocker, QuickSand, SurpriseBlocker, MSEDroid, Pipe, PipeSpawner, Dianoga, AuxiliarPanelTile, ConveyorBeltEmptyTile, Spawner and CharacterAuxiliarTile. I am dropping those constants. Drop (14), Coin (18) and MissionTile (22) keep their numbers, which leaves gaps. I am not renumbering, because the values likely sit in serialized level data, and shifting them would quietly change what saved tiles mean. In TileData, TILE_TYPE_NORMAL looks unused, so that alias goes as well, but TileType.Normal stays.

Other files need the same trim. For example, ObjectiveTileData loses its tileType, tileColor and quantity fields, of which only tileType is [TileType]-tagged, and I still need to check for anything else that uses a removed name. A build is enough to catch that. A test should confirm that the surviving constants keep their exact values, so that old level data still loads to the same tiles.